The persisted user settings class in DorvaDor.Properties is called ApplicationStateData, which is unusual. Code and tests would read more clearly if it carried the conventional Settings name, as in Properties.Settings.Default. The saved churches, first-run flag and selected church should keep working exactly as before.

Today the class in DorvaDor.Properties derives from ApplicationSettingsBase and exposes a synchronized static Default instance. It holds user-scoped values such as SelectedChurchName, plus the four saved church name/location pairs and ApplicationFirstRun. SavedChurchService and ApplicationStateService read and write it through ApplicationStateData.Default. The name is the problem: "ApplicationStateData" doesn't say that this is the settings store, and it is easy to confuse with ApplicationStateService. I'll rename the type to Settings and leave its members and behaviour alone, rather than wrapping it or adding an alias. A rename keeps a single place that owns persistence.

Every reference has to move to Settings.Default. That covers the services and the tests that reset ApplicationFirstRun before building a SavedChurchService. One test also calls Reload and checks that the flag is cleared after Get. Renaming the type might change the storage key that ApplicationSettingsBase uses, so values users have already saved could fail to load. That still needs a check. The existing tests should keep confirming that the first-run defaults are written and that saved churches survive a Reload.